The persistent-memory read path uses vague local names: the list that collects parsed records is called `tmp`, and the running counter is `real_index`, which sits close to the separate `real_start` and suggests it holds a real (offset) position when it actually counts from the caller's `start`. The names should say what the values are, with no change in behaviour.

In the read loop, `tmp` collects each parsed `PersistentEntry` and is turned into `res` at the end. `real_index` starts at the caller's `start` and goes up once for every record read. That includes empty slots (length byte zero) and records whose marker is not recognised, so numbering stays lined up with what the caller passed in. The comment already explains that numbering comes from `start` and not from `real_start`. Keeping "real" in the counter's name works against that comment and invites someone to "fix" it toward `real_start`. I'm renaming the two to `entries` and `index`. I'm not moving the counter logic into a helper, because the increment-before-marker-check ordering is easy to break and should stay exactly where it is.

This is a pure rename. The start value, the skip of empty slots, the 0xCA 0xFE marker check, the copy from offset 3 and the final `ToArray` all stay as they are. `index` doesn't shadow anything in the loop, because the field is always reached as `item.index`. In the caller that fetches indices 1 through `_maxRange`, I'm renaming `pearr` to `entries` as well, for consistency. No new test is needed. Any existing test that checks returned indexes across empty or unknown-marker records should still pass.